When a road network is updated while the car is driving on one of its roads, the speed limit keeps showing the old version's value. The next GPS fixes should report the limit from the newly loaded network, so that drivers see current limits right away.

When new road networks arrive, the handler removes any existing network whose Id matches one of the incoming ones and appends the new networks, so an incoming network never duplicates one already in the list. RoadNetworkQuery is left untouched. It probably still points at a road in the replaced network object, so later fixes keep resolving against stale data, and WayMaxSpeed stays at the old value until the car leaves that road. To fix this I want to take the result of RemoveAll and clear RoadNetworkQuery only when something was actually replaced. That forces the next fix to rebuild the query on the new network. When networks are only added, the current query stays valid, so it is left alone. I still need to check that a null RoadNetworkQuery is handled and rebuilt on the next fix.

The test should load a network, drive until the limit is 50, and then update the archive with the limit changed to 40. After clicking update, it waits until RoadNetworks[0] is a different object. It then keeps sending fixes on the same road and asserts that WayMaxSpeed becomes 40.